One SDK instance that is initialized more than once shows data from the earlier file. After a path-based Initialize, a later Initialize from a stream or from text still draws the old path in Extractaspfd, ExtractPFD and ExtractSvg, and an annotation document from the path call is carried over. After an hsc or bkp file, loading a csv or cme file still returns the old diagram instead of false or an empty result. Each Initialize should work only on what it was given, so that reusing an instance never mixes in an earlier case.

The path overloads of Initialize set _filename. Extractaspfd, ExtractPFD and ExtractSvg use that path when it is set and fall back to _fileStream only when it is null. The stream and text overloads replace _fileStream but never touch _filename. The field comment says stream and text input leave it null, and that only holds on a fresh instance. On a reused one, a stream loaded after a path is parsed for data, but the diagram still comes from the old file. _atmvoDoc has the same problem. It is the annotation document that, going by the comments, belongs to the path case, and it also survives a later stream or text call.

The second cause is in LoadScanner. When the extension changes it unloads the old scanner but keeps _reader. Only bkp, apw, hsc and hfl create a reader, so for a csv or cme file nothing replaces it. The guard in ExtractPFD that returns false when _reader is null never triggers, and the stale reader draws the earlier case. The ExtractPFD comment claims _reader is null for these types, and that again only holds on a fresh instance.

The smallest fix is to clear _filename and _atmvoDoc in all three stream and text overloads, right next to the _fileStream assignment, and to drop _reader in LoadScanner's unload branch. I could reset all state in one shared helper, but the overloads differ. The taxonomy and _fileStream are assigned per overload, and the stream must still be stored before the support check so Dispose closes it when the type is rejected. I keep that order and only add the two clears. The same-extension branch stays as it is, since it already resets the reader. I also reword the comments on _filename, ExtractPFD and LoadScanner so they describe the reused case correctly.

Tests should cover three cases. First, a path followed by a modified stream of the same bkp file, where Extractaspfd must show the changed ID. Second, an hsc followed by a csv on one instance, where ExtractPFD must return false, Extractaspfd must return an empty string, and the csv data must still parse correctly. Third, ExtractSvg after a path load must still produce output, to confirm the path route still works.